After a category is pinned to Start, the pin action stays available, and switching to another category does not refresh it either. The pin command should show as unavailable once the open category's tile exists, and should update whenever the open category changes.

Right now CanPinCategory returns true when CategoryPinningService.Current.CategoryTileExists(Category) is false. It is only evaluated when PinCategoryCommand raises CanExecuteChanged, and nothing raises that. The Category setter raises it only for DeleteAllPhotosCommand and, through the first photo's selection, the photo commands, and PinCategory awaits RequestCreateAsync and then stops. So the command keeps whatever availability it had when first queried. A typed "pin" after pinning, or after opening a category that is already pinned, still reports the command as available. The fix is to raise PinCategoryCommand.RaiseCanExecuteChanged in the setter next to the delete command, and again in PinCategory after the tile request completes. I'll update both comments to match.

The raise must come after the await, so the tile already exists when CanPinCategory runs again. A test should pin an open category, then check that pin is no longer available. It should also open a different category and check that pin is available again.